On Mono, when the wall drawing is made with draw = 1, the saved copy of the geometry bitmap does not reach MyDocuments\Brivevel\AutoWall\Forms\ee3.bmp. The report flow probably depends on that file. It should be written to that folder on every platform.

Right now, when draw = 1, DrawWall saves the Geometry bitmap with Bitmap.Save, passing a path built from MyDocuments plus "\Brivevel\AutoWall\Forms\ee3.bmp". On Windows that works. On Mono, GDI+ (libgdiplus) takes the string literally, so the backslashes become part of a single file name and nothing lands in the Forms folder. The file API maps backslashes to directory separators on Mono, so I keep the path string as it is and only change the writer. I encode the bitmap into a MemoryStream as Bmp, then hand the bytes to IO.File.WriteAllBytes. The saved format stays bitmap, and assigning Me.Geometry before the save is unchanged. Rewriting the path with Path.Combine would also work, but it would differ from how this code builds its paths elsewhere.

The Forms folder has to exist already. The new report test creates it and copies the templates there. A test should click the report button after an automatic design, then check that the written document has its pictures and its expected tables. Running it under Mono will show whether the file now ends up where the report reads it.